AuthSession uses a primary constructor, yet it also declares private fields named config, store and logger that copy the constructor parameters and shadow them. There is also a stray section banner comment. This clutter should go, with no change in behaviour.

AuthSession takes config, store and logger as primary constructor parameters. It then redeclares private fields with the same names, each set from its parameter. The parameters are already captured and usable in member bodies, and _session is already set straight from store.Load(). So the fields only duplicate state, and they make a reader ask which symbol a use like store refers to. I am dropping the three field declarations so every use binds to the captured parameter. Nothing seems to reassign those fields, which I still need to confirm across the class, so behaviour should not change. I am also removing the odd "sign-in" divider comment, which adds nothing next to the XML docs.

The same cleanup fits elsewhere. There is a redundant ManifestFile alias in the updating code, and FatalErrorWindow has a temporary panel variable that can be assigned directly to Content. No new tests are needed. The existing sign-in and sign-out tests should still pass, and the build should show no shadowing warnings.